The list of stored procedures per custom module script is built by scanning the raw folder for .sql files. It can disagree with the scripts actually deployed for a given folder type and instance. The procedure list should reflect exactly the scripts that deployment uses for that instance.

Right now, outside the package branch, the method returns the empty result if `folder` does not exist. Otherwise it enumerates every *.sql file under `folder` recursively, ordered by path, reads each one and pulls procedure names with the CREATE [OR ALTER] PROC(EDURE) regex. That ignores `folderType` and `instancePath`. Any selection or per-instance handling that the deployment path applies is invisible here, so the mapping can name scripts or procedures that are never deployed, or miss ones that are. Rather than re-implementing that selection with another enumeration, I loop over what `DeployCustomModules(folderType, instancePath)` yields and keep the regex extraction unchanged.

I still need to check a few things in `DeployCustomModules`. It has to yield paths that `ReadFile` can open. It has to cope with a missing folder, because the `Directory.Exists` guard goes away. I also need to know whether its order is deterministic and whether it has side effects that are unwanted in a listing call. I should also check whether `folder` is still used after this. Tests should cover a missing folder giving an empty result, instance-specific scripts being reflected in the list, and stable ordering.